The routines that copy the logging sub-settings (interval, trigger, line, CSV and save) between their managed objects and the fixed-layout native records have meaningless two-letter names such as fg, fh, fi and fo. Anyone reading the logging-settings conversion code cannot tell from a call which block is written or read, or in which direction. I want these routines, and every call to them, to carry descriptive names that state the block, the direction (set or get) and the record layout they target. Behaviour, offsets and byte layout must stay exactly as they are.

In this file, the logging-settings writer and reader place each sub-block at fixed byte offsets. Interval is at 5249, trigger at 5831, line at 5890, CSV at 5898, save at 6493 and forward at 6578. Writing goes through fg, fi, fk, fm and fo. Reading goes through fh, fj, fn and fp. The line block is read in place as two ints rather than through a helper. The second writer pass always copies interval, CSV, save and forward from src. It copies trigger and line only when LoggingType is Trigger, so otherwise the first-pass defaults stay. None of that logic is the problem. The problem is that a reader has to jump to each definition to learn that fi writes a _LOGGINGTRIGGERDATASTRUCT and fj reads one back. Forward-setting calls already use a descriptive name, COPY_to_LoggingForwardSetting, which makes the letter names stand out even more.

I'm choosing names of the form SetLogging…DataStructVer1 for writers and GetLogging…DataVer1 for readers. Set and Get give the direction. The block name matches the struct and the managed type. The Ver1 suffix marks these as working on the base struct layouts. That matters because a parallel family already exists: ConvertLOGGINGINTERVALDATASTRUCT_7 handles a _7 interval layout. A bare name like SetLoggingIntervalData would invite confusion with that variant, and probably with later layout versions too. I'm also renaming fl to GetLoggingLineDataVer1 so the set/get pairs are complete, even though this file's reader doesn't call it.

The StructureDefine helper class offers another option. Its SetStruct overloads and generic reader already dispatch by struct type, so every call site could route through them and the letter-named methods could stay hidden. I'm not doing that. Those overloads are thin wrappers over the Module1 methods, so routing through them would add indirection without removing the opaque names. Renaming the implementations fixes the root, and the wrappers just forward to the new names.

This has to be a pure rename. Every offset stays identical: 5249, 5831, 5890, 5898 and 6493 here, and 5836, 5895, 5903 and 6498 in the other writer that uses the _7 interval layout. The Trigger-only condition, the in-place read of the line ints at 5890 and 5890 + 4, and the forward-setting calls also stay untouched. I need to be careful not to swap a pair while renaming. For example, fm must become the CSV setter and fn the CSV getter, not the other way round. A swap made only at the call sites would not compile, because each setter takes a record pointer and a source object while each getter takes only the pointer. Other opaque names nearby, such as go and gk, are out of scope for now.

Beyond this file, the definitions in the conversion file need renaming, including the CSV and save pair further down. The StructureDefine SetStruct overloads and the generic getter branches need updating. So does the other logging-settings writer, in both its first and second passes. Possibly other callers elsewhere in the project still use the old names, and a full build will surface any that remain.

For tests, I want round-trip checks for each block: write a populated object with the setter, read it back with the getter, and compare field by field. I also want a whole-record test that writes settings at these offsets and reads them back, once with LoggingType Trigger and once with a different type. In the non-trigger case, the trigger and line blocks should hold the defaults from the first pass. Byte-for-byte comparison of the output buffer before and after the rename would pin down that nothing moved.